When a demand slip (TALEPFIS) is written straight into the ERP tables, every line's item code is looked up twice: once while checking the document's codes, and again for each line while inserting it. The stock-fiche path that shares the same check does the same. That doubles the database round trips for every line. It also means the value written is not necessarily the one that was checked. I want each item reference resolved once per line and then used for the insert. Every code must still be confirmed before anything is written, so a bad code never leaves a half-written slip.

Right now `KodlariDenetle` walks the lines and calls `MalzemeRef` on each item code only to make sure it exists. It also checks the client code through `KartRef` on the `_CLCARD` table when the document has one. It then throws the results away. The direct-insert branch for demand slips writes the `_DEMANDFICHE` header, reads back its `LOGICALREF`, and then calls `MalzemeRef(s.MalzemeKodu)` again inside the line loop to fill `ITEMREF`. The shared stock-fiche builder has the same pattern: it checks first and probably resolves each item again when it writes `STOCKREF`. So each line costs two item lookups.

The obvious shortcut is to drop the up-front check and resolve inside the loop. I don't want that. The lookup probably throws on an unknown code. If it does, the header row would already exist and some lines would be inserted before the failure. Caching in a dictionary keyed by code would also work, but it adds state for no real gain. The simplest fix is to have the checking step return what it resolved: an int array of item refs in the same order as `fis.Satirlar`. The insert loop then indexes into that array, so I turn the foreach with its `satirNo` counter into an indexed loop and use `i + 1` for `LINENO_`. The client-code check stays inside the same step. The XML-building branch only needs the check, so it calls the new method and ignores the result. The stock-fiche builder has to switch to it too.

Indexing by line position rather than by code matters here. Repeated item codes on different lines each get their own entry, and the array length always matches the line count. An empty document still returns early, before any lookup. A test should do two things. First, insert a slip and confirm each line's `ITEMREF` matches its code, with each code looked up only once. Second, confirm that a document with an unknown item or client code fails before any header row is inserted.